Login-result checks in the device connection code compare against bare integers such as 8. Readers have to guess what each number means, and the values can drift from the SDK's result codes. These checks should use the named result codes so their intent is clear.

Right now the block that builds the connect-fail detail tests `objDevFlagsFromVMS._nLoginResult == 8`. Only after that does it read `DevMapUniqueKey` and append the account-max notice. The 8 is only meaningful because of that notice. Elsewhere the same codes show up as 3, 0 and 8 in comparisons and in a switch. I want each of these to compare against the matching `ALVOVIA_RESULT` member, cast to int, since `_nLoginResult` is an int. Here that member is `IVY_RESULT_REACH_MAX`. The cast keeps the comparison a plain integer equality, so it changes no behavior, as long as the enum value really is 8. I need to confirm that, along with 3 for `IVY_RESULT_USER_ACCOUNT_ERR` and 0 for `IVY_RESULT_SUCCESS`.

I am only replacing codes I can map with confidence. Values like 15, 12 and 267386886 stay numeric for now. Before naming those, I should check whether the enum has members for them. A test should confirm that a login result of 8 still appends the account-max notice and sets the map key. It should also confirm that other results skip this branch.